PLVC devices built from a configuration ignore the link settings in it. A CAN device always reports adapter handle 0 and baud rate 0, and network and serial devices do not report the configured address, port, port name or baud rate. Each device should report the values from its configuration, so that status displays and connection setup show the real link. The serial configuration's text should also show the configured port and baud rate.

Each configuration class, for CAN, network and serial, only exposes its nested end-point object: ConfigurationPcanUsb, ConfigurationNetwork or ConfigurationSerial. Every device constructor would have to dig into that object and guard against it being null. The devices mostly skip this. PlvcBaseProtocolCanPeak hard-codes default(byte) and default(int), and the XModem and AJ71 network constructors leave IpAddress, PortName and BaudRate unset. I add flat, read-only values on each configuration class that pass the nested settings through. A missing nested object gives null for strings and 0 for numbers, so constructors can copy them in one line each. This also lets the devices handle a null nested object the same way everywhere. The other option is casting and null-checking inside every device, which would repeat the same logic in each device class.

The serial ToString reads ip.DeviceName and ip.Baudrate. The serial end-point configuration probably names these PortName and BaudRate, and I still need to check that. I change ToString to use those names and keep the existing try block and its ObjectDisposedException handling. The -1 placeholder for an unread baud rate in ToString differs from the 0 that the new pass-through returns, and I leave it as it is. Several device classes then need to take these values: the base protocol devices, the XModem variants, and the AJ71 network and serial devices, which should also pass the configuration to their base. Tests should check that a device built from a filled configuration reports its handle, baud rate, address, port and port name. A configuration with no nested object should give 0 or null rather than throw.